The price profile mapping code configures AutoMapper through the global static `Mapper.Initialize` before every mapping call. Each call wipes out whatever maps any other part of the application set up on the shared static configuration. Concurrent requests can also race, so one request's maps get replaced mid-flight by another's. We want these mapping methods to work without touching or depending on global AutoMapper state. They should still produce exactly the same mapped results for price profiles and size overrides. The rest of the application's AutoMapper usage must no longer be affected by this class.

Right now `MapToModel`, `MapToDomain`, and the size-override mapping helper each call `AutoMapper.Mapper.Initialize` with their own `CreateMap` setup. They then map through the static `AutoMapper.Mapper.Map`. The class summary comment accepts this: because `Initialize` replaces the global configuration every time, each method re-registers its maps right before using them. That makes each call correct in isolation but breaks everything around it. Any other code relying on the static mapper loses its maps as soon as a price profile is mapped. Two requests running at the same time can also interleave, so one thread's `Initialize` replaces the maps another thread is about to use.

The fix that fits the existing structure is to keep each method self-contained but make its configuration local. I build a `MapperConfiguration` from the same lambda, call `CreateMapper()`, and map through that instance instead of the static API. The `CreateMap` and `ForMember` bodies stay exactly as they are, so the mapping behavior doesn't change. One alternative would be a single static configuration built once for the class. I'm not doing that here because the size-override helper's configuration captures `paperSize` in a `MapFrom` closure that calls `SetPaperSizeName(paperSize)`, and that value differs per call. A per-call local configuration handles the closure naturally. Building a configuration on every call costs something, but it is no worse than the current per-call `Initialize`.

The summary comment also has to be rewritten, because its justification no longer applies. It should now say that each method builds its own local configuration and shares nothing globally. The manual rebuilding of `PriceProfileSizeOverrides` after the main map stays as it is. So does the fresh-list assignment and filtering in `MapToDomain`.

One edge case to watch is nested maps. `MapToModel` maps `MainPages` and `Prices` into collections, and that only works if the element maps are registered in the same configuration. Since each configuration carries everything the old `Initialize` call had, that should still hold. I'll check whether anything else in the project calls `Mapper.Initialize` or the static `Mapper.Map`, because that code probably depended on this class rebuilding global state. Also, if the installed AutoMapper version's static API is partly broken, the instance API still works.

Tests should map a `PriceProfile` to the view model and back, and assert that IDs, prices, main pages, and size overrides, including the computed `Name`, come through correctly. A second test should register an unrelated map on the static `Mapper`, run these methods, and confirm that map still works afterward. If practical, running several mappings in parallel should give consistent results.